The generated Sigma300 sample filter assembly points at order tables that are never declared. The pointer setup refers to ord_table_0 onward, but the output declares only the table one past the last index, and declares it twice. Every referenced table should be declared, with the final table declared once, so the generated code assembles cleanly. Both code paths that produce this output need fixing.

Right now both generator paths loop over the indexes and emit a `.var_const` entry with `.init ^ord_table_<index>` for each one. After that they emit `.var/dm ord_table_<RepCount>`, two blank lines, and the same `.var/dm ord_table_<RepCount>` declaration again. So the tables the pointer setup actually initialises from, `ord_table_0` and up, are never declared. Meanwhile the one-past-the-end table is declared twice. The assembler will probably reject both the undefined symbols and the duplicate. The existing loop's bounds are not in the lines I'm changing, so I still need to check that its index range matches 0 to RepCount-1.

My fix is to replace the first, redundant declaration in each path with a loop that declares `ord_table_0` through `ord_table_<RepCount-1>`. The later `ord_table_<RepCount>` declaration stays as it is. I could declare each table inside the existing loop, next to its `.init`, but that would break up the contiguous `.var_const` block. Keeping the declarations after the pointer setup preserves the current layout, so I'll do that and update the comment. When RepCount is 0, the new loop emits nothing and only the final table is declared. A test should generate both variants and assert two things: each `ord_table_i` with i below RepCount appears exactly once as a `.var/dm`, and `ord_table_<RepCount>` appears exactly once.